Tidy up the MSW5_TroughBarsAgo indicator so it reads like ordinary hand-written NinjaScript. It currently uses needless `base.` qualifiers on State and Update, and it clamps Nth through an awkward double cast. Behaviour must stay identical: the plot still shows the trough bar for the Nth setting, clamped to 1–9.

In OnStateChange the code checks base.State against State.SetDefaults and State.Configure, and UpdatePct calls base.Update() after ptLine.UpdatePct(pct). Neither State nor Update is shadowed in this class, so the `base.` prefix adds nothing. Dropping it leaves the same members resolved and makes the code match the usual indicator style. At the end of OnBarUpdate, Nth is cast to double, clamped with Math.Max(1.0, Math.Min(9.0, ...)), cast back to int as i1, and used to index troughBarA.

The int overloads of Math.Max and Math.Min give the same clamp with no round trip through floating point, so I'll use them and rename i1 to nth. The bounds stay 1 and 9, so troughBarA is indexed exactly as before. That includes out-of-range Nth values, which still land at the ends. This is probably fine as long as Nth is an int property, which still needs a quick check. Nothing else has to change. A test should pin down that PlotValue is unchanged for Nth values of 0, 1, 9 and 10.